Several data-access classes in the BelnoLin.VE layer do not handle the SITE_ID column. Where a table has that column, it is never selected. A caller cannot filter a lookup by site, and loaded objects never carry a site value. Multi-site databases need this so that records can be scoped to a site. Each affected class should read SITE_ID when the schema has it, expose it on the loaded object, and let a non-null SITE_ID on the query object restrict the results. Databases without the column must keep working as before.

In this class the select, filter and load routines handle each column the same way. The column list adds a name only when `_TableObjectSchema.Fields.ContainsKey` finds it. The where-builder adds a parameterised `LIKE` condition for each non-null property on `dataObj`. The reader loop maps every present column onto the private field of the new object, turning `DBNull` into null. SITE_ID appears in none of these three places, so the value is never fetched and there is no way to filter on it. I will add SITE_ID in all three places, placed after USER_10 and before UDF_LAYOUT_ID, and guard each with the same schema check. Older schemas without the column then stay unaffected.

For the filter I use `LIKE` so the behaviour matches the other string columns in this class, and the shared `oWhereOrAnd` toggle supplies the WHERE/AND joining. The other classes follow their own existing style. One of them uses `=` for its id-type columns, and I use `=` there as well, so each class stays consistent with itself. The column list and the reader have to agree: if the column is read without being selected, `oReader["SITE_ID"]` will throw. Using the same schema guard on both sides prevents that. Writing to `newObj._SITE_ID` requires that the entity class has this field. That entity and its property are added in the same change, and the other sibling data classes also need matching edits.

A test should check three things. The generated SQL includes SITE_ID only when the schema has the column. A non-null SITE_ID adds a single parameterised condition with the correct WHERE/AND prefix. A NULL in the database loads as null, and a real value loads back as the matching string.